The weak-reference dictionary behind the converter wrapper cache treats two different keys as the same key whenever the comparer gives them the same hash code. For example, a boxed int 1, long 1 and uint 1 all collide. Today a second Add of such a key throws, a lookup or Remove for one key finds or deletes the other key's entry, and assigning through the indexer overwrites the other key's value. Each distinct key should keep its own entry. Lookup, Remove, Add and the indexer should only match keys the comparer considers equal, and Count should reflect every distinct key.

Right now `_innerDict` is a `Dictionary<int, WeakKeyValuePair<K, V>>`, and every operation reduces the key to `_keyComparer.GetHashCode(key)` before touching it. `Add` inserts under that int, `TryGetValue` and the getter read by it, `Remove` deletes by it, and the setter either replaces the value in the existing slot or adds a new one. The comparer's `Equals` is never consulted. Hash equality is therefore treated as key equality, and that is simply wrong for any pair of keys that collide. Boxed 1, 1L and 1u are an easy case to hit, since they share a hash but are not equal.

The obvious fix would be to key the inner dictionary on `K` directly with `_keyComparer`, but that holds the keys strongly and defeats the point of the type. Bucketing by hash into lists would also work, but it duplicates what `Dictionary` already does. Instead I'll introduce a small private `WeakKey` class. It holds the key through a `WeakReference`, caches the comparer's hash code at construction, and implements `Equals` as "same instance, or both targets still alive and the comparer says they're equal." The hash has to be cached because the target may be collected while the entry still sits in the inner dictionary, and the dictionary needs a stable hash to find and remove it. The same `_keyComparer` drives both the hash and the equality, so the two stay consistent.

The reference-equality shortcut matters for dead entries. Once a key is collected, its `WeakKey` matches nothing except itself. So a fresh lookup can never land on a stale entry of some other object. `PruneAndRetrieveAll`, which walks `_innerDict.ToList()` and drops entries whose pair is no longer alive, can still remove them through the stored key instance from the enumeration. That pruning is probably done via `kvp.Key` and now relies on that shortcut, so it is worth a look.

`Add` needs a bit more care. The old comment admits it throws even when the prior entry is dead. With the new key, an entry whose key was collected no longer collides. However, an entry whose key is still alive but whose pair reports not alive (presumably the value went away) would still match and make `Dictionary.Add` throw. Calling `TryGetValue` first reuses its existing behaviour of removing a matched entry that isn't alive, so only a genuinely live equal key causes the throw. `Remove`, `TryGetValue` and both indexer accessors just switch from the int to a `WeakKey` built from the argument. The getter still drops a dead entry before reading, so a collected value throws `KeyNotFoundException` like an absent key. The setter keeps the old key reference and replaces only the value when an equal key exists. The field's doc comment needs rewriting to match.

Edge cases to keep in mind: keys that are equal under the comparer but are different instances must still match, and that goes through the comparer branch. Distinct colliding keys must stay separate. Dead entries must not block a new key with the same hash.

The test should go through the public `IDictionary<object, object>` surface with boxed int, long and uint 1. After adding the int, `TryGetValue` and `ContainsKey` for the long must be false and `Remove` of the long must return false. Setting the long through the indexer and adding the uint must both succeed. Each indexer read must return its own value, and `Count` must be 3. That covers every path that used to collapse on the hash.